Importing packages from the portal currently refreshes each document's thumbnail and raises the VB event "ImportPackage_AfterImportedFromPortal". Both steps should be switched off for now, easy to find and restore, so the import can run and be checked without them.

Right now, after a document is imported, the code gets a temp folder from CommonUtilities.GetTempDirectory and calls DocumentContent.RefreshThumbnail with bcDoc, 60, that folder and log. Further on, inside a try/catch, it builds parameters and an empty log delegate and calls Dms.Meridian.Publishing.Utils.RaiseVbEvent with "ImportPackage_AfterImportedFromPortal". I want both side effects off while the wider package and publishing work changes around them. I don't want to delete them or put in a configuration switch, because this is meant to be short-lived. So I comment out each call with a "//TMP" marker that is easy to search for and undo.

The surrounding setup stays in place. The temp directory is still fetched, and the parameters and log delegate are still built, even though nothing uses them for now. The catch block stays too. Whether anything else relies on the thumbnail or on the event handler probably needs a look. A test should check that an import from the portal still completes and stores the document, with no thumbnail refresh and no VB event raised.